The decoder's local variable names make the threshold, run-length and screen-mapping code hard to follow. In the threshold step, a misspelled `tempthrerhold` sits right next to `tempThreshold`, so comparisons between them are easy to misread. `tbuffsize` holds a count, not a buffer size. `tempWater`/`bWater`, `texddistance`, `tempTemp` and `temIdecodChannelsSubsection_Glitch` are unclear or misspelled. I want these locals renamed so each name says what it holds. Behaviour, output and public members must stay exactly the same. The goal is only that the next person can read and review this logic safely.

In the threshold block, the code sums up to 60000 samples from the channel's data span into a long and counts them. It skips the channel if the count is zero. It then divides to get the integer mean. That mean is moved halfway toward `tempThreshold` twice and stored as the channel's byte `bthreshold`. The problem is naming. The mean lives in `tempthrerhold`, which differs from `tempThreshold` by a typo and a capital letter. Lines like `tempThreshold > tempthrerhold` are therefore nearly unreadable. The sum is called `templongtempthrerhold` and the count `tbuffsize`. I'll call them `tempSampleSum`, `tempSampleCnt` and `tempMeanThreshold`. They keep their types: long, long and int.

The run-length step starts its previous-value holder at 99, which is never 0 or 1, so the first sample always opens a new run. It then extends or closes runs while it walks `Idecodchannel_ListDatas`. The current run's value is `tempWater` and the incoming sample is `bWater`. It is unclear what "water" refers to. What these variables hold is a signal level, so `tempLevel` and `bLevel` fit. I need to rename every use: the declaration, the per-channel reset, the comparison, the two places the value is written to `data`, and the hand-off that makes the new sample the current level.

The screen-pixel mapping turns `dis_s`/`dis_e` into pixel positions for three cases: fully inside the buffer, start before it, and end after it. `texddistance` pairs with `tStartDistance` and should be `tEndDistance`. `tempTemp` is a scratch offset from the buffer start, so `tOffset`. The glitch lookup's `temIdecodChannelsSubsection_Glitch` just gets its missing "p". The sibling decoders have the same kind of problem: `cPrev` actually holds the current sample, `_nP_Aduio` is a width ratio, and `k_BaseNumber` counts bit slots left. I'll fix those in the same pass, including the comment that names `k_BaseNumber`.

I'm keeping this to renames on purpose. The doubled halfway step could become a helper, and the two `data = tempWater` sites could be merged. Either change would mix behaviour risk into a change meant to be readable and reviewable at a glance. Integer-division truncation, the 60000-sample cap, the `<= 0` guard and the 99 placeholder all stay as they are. So does the odd end-of-loop `dis_e` the comment describes. Restructuring is a separate step.

The main rename hazards are collisions and missed occurrences. `tempMeanThreshold` must not shadow or clash with `tempThreshold` or anything else in scope. The same goes for `tempLevel`, `tOffset` and `tEndDistance` in their methods. Because these are locals, no caller outside the methods should break. I'll still build the whole solution and search for the old names to confirm none remain, including in comments. The Chinese comments don't mention these identifiers, so they can stay.

Tests should show that nothing changed. For the threshold, the worked example in the comment is the check: a midpoint of 120 and a mean of 80 should give 110. A case with more than 60000 samples should show only the first 60000 being averaged. For run-length, a short 0/1 sequence should give the same `data`, `count`, `dis_s` and `dis_e` per segment as before. For pixel mapping, one segment per branch should give the same `nXpx_s`/`nXpx_e` and `IsScreenPx`.